The info panel's history and report tabs get stuck when a request fails. If the server returns an error, the loading overlay stays up forever, and on the report tab the view button stays disabled, so the player cannot try again. Opening history or reports while the panel is closed also doesn't load anything. A failed request should hide the overlay and give controls back, and the openers should work even if the panel starts hidden.

Right now both openers build a WWW request and call StartCoroutine before gameObject.SetActive(true). The existing comment says this is so the panel shows while loading, but Unity will not start a coroutine on an inactive object. So when the history or report opener is called with the panel closed, LoadData or LoadReportData never runs, and the overlay probably never gets cleared. I'll activate the panel first and start the coroutine after that. Both coroutines wait on url.isDone and then parse right away. On an error there is either no usable body or one that isn't valid JSON, so JsonMapper.ToObject probably throws. That kills the coroutine before it reaches the code that hides historyloadingpanel or reportloadingpanel and sets reportViewBtn.interactable back to true.

The fix is a check on url.error right after the wait loop. If it is non-empty, hide the matching loading panel and yield break. For the report coroutine, also make reportViewBtn interactable again so the user can retry. I'd rather check up front than wrap the parse in a try/catch, because a coroutine can't yield from inside a try with a catch, and the error field says what happened directly. Tests should stub the transport to return an error. They should check that historyloadingpanel is inactive after the history tab is clicked, and that reportloadingpanel is inactive with reportViewBtn interactable after a report view. They should also check that calling OnHistoryClicked while the panel is closed still finishes loading.